Live ElectroForce result files misbehave in two ways. A change event that arrives after the run has ended, such as a second notification for the same write, fails in the change handler instead of being ignored, and it can try to sync a file that is no longer live. A change that finds the file locked drops the sync and leaves the run waiting, with no timeout, until some later change arrives. Late events should be harmless, and a locked file should still let the run end on timeout. The final rewrite of the file should also not leave it briefly unlocked.

Today `ResultsFileChanged` calls `_timeOutMonitor.Stop()` without checking anything. Because the handler is expected to fail on late events, the timer is probably gone once the run ends. The watcher often raises more than one event for a single write, so the last write, the one that clears the live flag, can be followed by an event that hits a missing timer. Even when it does not fail, the handler then calls `TryToSyncFileChanges` under `Key` without checking whether the file is still live, so a late event could process an ended run again. I plan to stop the timer with a null-conditional call and to sync inside the lock only when `IsLive` holds. Checking `IsLive` inside the lock, not before it, means an event queued behind the one that ends the run sees the final state.

When `OpenEfdFileStream` returns `Stream.Null`, the file is locked and the sync returns early. The handler has already stopped the timer, so nothing restarts it, and the run can hang if no further change comes. The fix is to start `_timeOutMonitor` again before returning, so the run ends with the next change or with the timeout. The `IsLive` check in the handler should mean the timer still exists at that point.

In the rewrite near the end of the file, the content is read through `fileStream` and then written back with `File.WriteAllText` after that stream is closed. That leaves a window in which another writer can get in. I will build the same content, truncate with `SetLength(0)`, and write through a `StreamWriter` on the open stream. Before doing this I need to confirm that the stream is opened with write access. `StreamWriter` uses UTF-8 without a BOM by default, the same as `WriteAllText`, so the output bytes should not change. Tests should check two things: a late change event after the run ends neither throws nor signals the end again, and a change that meets an exclusively locked file still lets a shortened timeout end the run.